The lock-state answers from the TcGateway lock manager do not line up with what the workflows check for. The "checked out by current user" and "checked out by a different user" results each offer many near-synonymous values. The lock manager returns one of them, and check-in or cancel-checkout compares against another. As a result, a user who does not hold the lock may never see the "not checked out by current user" message, and failures may not stop the workflow. Each question should have one plain yes/no/error answer that every caller reads the same way.

Today the lock manager answers "does the current user hold the lock?" with `CheckOutByCurrentLoggedInUser.NotByCurrentUser` or `ByCurrentUser`. The check-in workflow tests for `Cancel` and `NotCheckedOut`. Cancel-checkout tests for `ApplicationError` and `False`. None of these can ever equal what is returned, so those branches are dead. The user is probably not told that the lock is missing, and the workflow goes on past a check that was meant to stop it. `CheckedOutByDifferentUser` has the same problem: it has `No`, `False`, `NotByDifferentUser`, `NotCheckedOut`, `ByDifferentUser` and more, and the manager picks `ByDifferentUser`/`NotByDifferentUser`. The root cause is that these enums grew a value for every caller's own wording.

I'll collapse both enums to `Yes` and `No`, and probably keep one error value, since callers need to tell failure apart from "no". The stale-dataset enum also loses its unused extras. I'd rather remove the redundant members than map them onto each other, because any leftover synonym lets the mismatch come back. Once the members are removed, every stale comparison becomes a compile error, which shows me each caller I have to fix. Inside the lock manager, `NotByCurrentUser`, `ByCurrentUser`, `NotByDifferentUser` and `ByDifferentUser` become `No` and `Yes`. The `VersionedObjectType.TcLibrary` checks become `Library`, so the library-specific message ids still get picked. The `AdapterException` paths still need a look, to confirm they return the error value the callers test for. Beyond that, there are at least two `VersionedObjectType` enums: the open and save workflows need explicit casts, and the open workflow's `GlobalLibraryFile`/`GetLatestVersion` names need to match the surviving members.

Tests should pin down four behaviours. `IsCheckedOutByCurrentLoggedInUser` returns `No` when the business layer says false. It returns `Yes` when the business layer says true and shows the library or project message unless silent. The different-user check returns `No` on a normal return and `Yes` after an `AdapterWarning`. Finally, check-in and cancel-checkout show the "NotCheckedOutByCurrentUser" message and stop on `No`.